An assembly uploaded through the Admin tool's Assemblies panel has to come back from the database exactly as it was stored, with the same bytes, and show up in the panel's list with its version. The read path looks unreliable for stored assembly blobs. This matters because the stored assemblies get loaded and listed from the database.

Today the assembly reader takes each row's name from field 0 and its content from field 1 through dbCur.GetBytesField. When the field is not blank, it puts that array into the assemblies map. I want the blob read through the same buffer path that binary values use elsewhere. So I'll call GetBlobField into a fresh AlfaBuffer and keep the first size bytes by calling GetBytes with the count it returns, rather than trusting the buffer's Size. The buffer goes in a using block so it is disposed for every row, blank or not. Blank rows are still skipped as before. I suspect, without having proven it, that GetBytesField is where an assembly loses its exact bytes.

Along with this I'm renaming AlfaValueType.Bindata to ByteArray, which says more plainly what the value holds. The enum declaration itself still needs a look. Every comparison must follow: the AlfaBufferValue constructors, its type check when copying from another value, and the two getters that return Datum only for that type. The copy semantics stay unchanged. A test should store a real DLL the way the upload does, through an in-memory transaction that puts its bytes into BUFFER. It should then check that ReadAssemblies returns exactly those bytes, and that the panel lists the name with the assembly's product version. It should clean up the instance afterwards. Since the panel is a WinForms window, the test will probably need an X display such as Xvfb when DISPLAY is unset.